When the promotion/academic standing review runs for a term, each student's "Xep_loai" column shows a numeric ID instead of the readable classification name such as "Gioi". The same value appears in "ID_xep_loai", so reports show a number where the grade label belongs. Users need the actual classification text in that column.

In both branches of the If that fills drSinhVien, "ID_xep_loai" and "Xep_loai" are both set from dsXepLoaiHocTap.IDXepLoaiHocTap(TBCHT_Cty). So the text column just repeats the ID. The ranking columns right above show the intended pattern: "ID_xep_hang" takes IDXepHangHocLuc, and "Xep_hang" takes TELVILIOXepHangHocLuc, which is probably the lookup that returns the display name. The fix is to use the matching TELVILIOXepLoaiHocTap accessor for "Xep_loai" in both branches. I'm not changing the column type or doing a second lookup elsewhere, because that accessor is the natural counterpart of the one already used for the ranking column. Its name is unclear, and I still need to check that it returns the label for a given score.

Both branches need the same fix, because the copy-paste error was made in both places. A test should run XetLenLop on a student whose average falls inside a configured band. It should assert that "Xep_loai" holds the label, for example "Gioi" at 3.4, and not a number. The new test's student fixture adds a "Nien_khoa" column, so the fixture setup needs to include it too.